The test helper that opens the modification window is muddled: it stores the opened form in the test's field and also returns it, and it creates the game folder again after creating the mod folders. It should do each job once, so tests have one clear way to reach the form.

Right now `open` creates a folder under `gamefolder/mods` for each requested mod, then creates `gamefolder` itself. It points `start.externesettingsfile` at a settings file in that folder, writes the given lines, builds a new `modification`, shows it, stores it in the `form` field and also returns it. Having two ways to get at the same form invites tests to mix them, so I make the helper return void and rely only on the `form` field. Any test that uses the return value has to switch to the field; I still need to check the callers. The separate `CreateDirectory(gamefolder)` is redundant whenever at least one mod is passed, because creating the mod folders creates `gamefolder` too.

The edge case is a call with no mods. Then nothing creates `gamefolder`, and writing the settings file would fail unless some setup code already creates the folder. Before I drop that line I need to confirm that every caller passes at least one mod, or that setup creates the folder. Tests should still open the form with the expected mods and settings and read it through `form`.